Placement code in the cube class casts the point's y component to float by hand, while x passes without a cast. The redundant conversions add noise and may trigger redundant-cast warnings. I want them gone, with cube positioning behaving exactly as it does now.

When a cube is placed, and when it is re-anchored to _readyPoint, the code builds a Vector3 for Utility.GetWorldPos from the point's x, a height, and the point's y. The x component goes straight into the constructor, but y is wrapped in an explicit (float) cast. Since x already converts implicitly, y is probably the same integer-like type and converts the same way, so the cast does nothing. Dropping it in both places makes the two axes read alike and leaves the computed world position unchanged.

The same cleanup fits the UI item classes, which cast the result of GetComponent<BoxCollider>() to Collider before setting enabled. That works, but the cast is probably redundant because BoxCollider derives from Collider and has the enabled property itself. So I would remove those casts as well. No logic changes. A test should only confirm that cubes land at the same positions for given points, both with and without _isSetAniPos. It should also confirm that the item buttons still enable and disable their colliders as before.